The test methods across the suite are prefixed with "// Job N." comments, and ScoreTests opens its explanatory comment with "Job 9:". These numbers point at nothing a reader of the tests can follow, and they go stale as tests move. They should go, keeping any real explanation.

In MenuTests each [Fact] sits under a bare "// Job 1." through "// Job 4." comment. The method names already say what is checked, for example IntroFadesTheOverlaysHoldingTheCursorThenLoadsTheMenu and TheMenuShowsTheSavedHighscore. The numbering runs on through FlightTests (5, 6), EnemyTests (7, 8), ScoreTests (9) and GameOverTests (10 to 14), so it reads like an external checklist. The tests don't need that to be understood, and keeping it in sync costs effort. Since the bare ones add nothing, I delete those lines outright rather than renumber them or replace them with new summaries.

ScoreTests is the one case with real content after the number: the note about kills reaching _GM and combo reset. There I drop only the "Job 9:" prefix and keep the sentence. Nothing in the test bodies changes, so behaviour stays the same. The only check is that the suite still compiles and every Fact runs as before.